Several test classes in the game's test suite each carry their own copy of the same helpers. These are a Run wrapper for host commands, a Loaded check for scenes, and a "launch" routine that writes PlayerPrefs.json into the test data folder, clears User.main, boots the host and waits 5 s. The copies have already drifted apart in shape and in what they clear. I want these shared steps defined once in the common test base class, so each test class only states the preferences it cares about.

This file is the test class with the song list, the unlock popups and the theme scenes. Today its Launch builds its own dictionary. That dictionary holds played_in_the_first_time, introduce_free_shop, rate_us_asked and prefs_claim_daily set to today's yyyyMMdd, with the caller's pairs overriding those keys. The method serializes the dictionary with Newtonsoft into PlayerPrefs.json, nulls User.main, clears the PopupQueue, calls Host.Program.Boot and runs "wait 5". It also defines private static Run and Loaded. The challenge and shop test classes hold near-identical code, written in different shapes: a dictionary parameter in one, a raw JSON string fragment in the other.

The Fresh base class now owns Run, Loaded, ClaimedToday and a protected Launch that writes played_in_the_first_time plus the given pairs, nulls User.main, and calls an overridable Boot. So here I can delete the local Run, Loaded and the file-writing body. I keep a Launch that clears PopupQueue and passes ClaimedToday, introduce_free_shop and rate_us_asked ahead of the caller's prefs to base.Launch. That order keeps the override behaviour: a later pair with the same key still wins, as it did with the dictionary. The method has the same signature as the base one, so it needs `new` to hide it on purpose. I don't make it virtual, because the base Boot is already the hook the shop tests override.

The now-unused usings for collections and Newtonsoft go. I still need to confirm that `InTheme` and the other callers resolve Loaded from the base class. Existing tests should pass unchanged. In particular, tests that pass their own prefs_claim_daily or rate_us_asked must still see their value rather than the default.